The llamamiento page's code file mixes two jobs that no longer fit together. It loads the call from the server, toggles panels and handles accept and reject. But it also builds its layout in code through `InitializeComponent`, and it relies on control fields it never declares. It also imports `Melbenia.App.Models` alongside `Melbenia.App.Model`. The page should build consistently the way other code-built pages now do: this file should declare every control its layout uses and contain only the layout. The loading and button logic should not live in it, and it should not carry the stale import.

Right now the constructor of `pageLlamamiento` resolves `IHttpRequest`, `INavigationService`, `ILanguageService` and `IAuthenticationServices` through `ViewModelLocator`. It then fires a `Task.Run` that calls `GetLlamamiento` and, on the main thread, shows `lblError`, `stackLayoutSiLlamamiento` or `stackLayoutNoLlamamiento` depending on whether the result is null or has one or zero items. `LoadLanguages` fetches literals for "es-ES" and discards them. There is a `new bool IsBusy` property. The two click handlers call `GetUserInformation` with 100 or 101 and send `llamamiento[0]` over `MessagingCenter` on `pageMasterDetail.LL`. None of the controls these members touch are declared as fields here.

The layout is built in code in `InitializeComponent`, so nothing generates fields for the named controls. It needs real fields to assign: `stackIndicator`, `loadingIndicator`, `lblError`, `llamamientoStackLayout`, `stackLayoutNoLlamamiento`, `labelNoLlamamiento`, `stackLayoutSiLlamamiento`, `rechazarStackLayout`, `rechazarIconButton`, `aceptarStackLayout` and `aceptarIconButton`. The page for adding and editing experience is being given the same kind of explicit field block, so I am matching that pattern rather than inventing a different one.

I am taking the constructor, the service fields, `LoadLanguages`, the `IsBusy` override and both click handlers out of this file instead of patching them in place. They depend on services resolved through `ViewModelLocator` and on the `llamamiento` collection typed by a model whose namespace import I am dropping, so keeping them here would keep this file tied to that machinery. Without a constructor that calls `InitializeComponent`, that method is not invoked from this file. I still need to check where the page gets constructed and whether something else calls `InitializeComponent`. Otherwise the page will come up empty.

The edge cases to check are these. `InitializeComponent` may still subscribe `rechazarIconButton_Clicked` or `aceptarIconButton_Clicked`; if so, it will no longer compile and the wiring has to move wherever the handlers end up. Whatever subscribes to `pageMasterDetail.LL` will stop receiving messages from this page unless that logic is restored somewhere. The base `ContentPage.IsBusy` still exists, so any `IsBusy` binding resolves to it, and it raises its own change notification as a bindable property. Dropping `Melbenia.App.Models` also needs a look at `LlamamientoModel` and any other type from that namespace that is still referenced.

For verification, I would construct the page and call `InitializeComponent` once, then assert that every declared field is non-null. That pins down the field names against the layout code. I would also check that the error, yes and no panels start in the visibility the layout sets. Finally, I would confirm that the project builds without the removed import and that no other file still refers to the removed handlers.